Several forms repeat the same sequence for talking to the units: take the send lock, send a command to every unit in a bit pattern, take the receive lock, and read the acknowledgements. They also each work out which units are both connected and soft-connected. These copies can drift apart in lock order, empty-pattern handling and the unit loop bound, so the behaviour should live in one place that every form uses.

In this form, Exchange returns early on a zero pattern. Otherwise it locks CommServer.CmdSendAckLock, calls CommUnit.CmdSendAck_AllAtOnce with N95Mode, and then, still inside that lock, locks CmdRecvAckLock and calls CmdRecvAck_AllAtOnce. The REMOTE routine does the same without the zero check, passing no N95Mode. It builds the pattern from UnitInfo by looping to UnitEnum.ENUM_MAX, and sets Msr.RemoteCommOn inside the send lock. FitTestData has its own copy of both the exchange and the connected-bits loop, bounded by 4. I plan to put one send-and-receive helper and one ConnectedBits on CommUnit, next to the existing send and receive calls, so every caller gets the same lock order and the same early return. A shared helper beats keeping per-form copies in step by hand.

Some edge cases need care. The shared helper skips a zero pattern, so this REMOTE path now sends nothing when no unit is connected, where before it went through the locks anyway. Msr.RemoteCommOn is still set either way, but now outside the send lock, which I should check against any reader that relies on that lock. The bound changes from UnitEnum.ENUM_MAX to 4, which is probably the same count but needs a look. Passing null for N95Mode should be fine, because the helper is documented to read it only for AMACRO and AREALTIME. A test should cover both cases. With units connected, it should check that the bit pattern goes to both send and receive. With none connected, it should check that no traffic happens while RemoteCommOn still follows REMOTE1 or REMOTE0.